The code that builds the saved-cities list uses names that say nothing: the saved city numbers are held in `results`, the entries being built in `results2`, and the loop item is `r`. A reader has to trace each one to learn what it holds. Rename them so their purpose is plain on first reading. Behaviour must not change. The list, its order and how it is filled all stay the same. This is part of a wider naming cleanup in the view models.

This method reads the saved city numbers with `MyCityViewEntity.GetMyCity()` and stores them in `results`. It collects the start-screen tiles whose link matches the city query pattern. Then, for each number, it builds a `MyCityViewEntity`, one way when weather data is available and another way when it is not, and puts each into `results2`. Only after the loop does it copy those entries into the bound `myCities` collection, so the UI never sees a half-built list. Nothing in that is wrong. The trouble is that `results` and `results2` look like two versions of the same thing, when one holds city number strings and the other holds view entities.

I'm going to rename `results` to `cityNums`, `results2` to `entries`, and the copy-loop variable `r` to `entry`. I'm keeping the separate list and the late copy into `myCities`, because the existing comment explains why that ordering matters. Merging them or adding directly to the collection would change what the binding sees, and that is outside a rename.

`entries.Add(data)` is called in both branches, with and without weather data, so both calls have to change together. The null-and-count guard has to use the new name too. Nothing outside this method refers to these locals. The related files get the same kind of treatment: `s` becomes `savedCityNum`, `corrd` becomes `coordinate`, and `sets` becomes `settings`. No new test is needed beyond making sure it compiles and the existing behaviour still holds. A check that the city list still fills in saved order, with tile status marked correctly, would cover it.